Each character kicks off its queued post-attack routines on its own, the moment its attack motion returns to the base position. With several attackers in a turn, these run piecemeal and can overlap the turn switch or the win/loss check. Post-attack effects should run once, together, when the turn has finished, before the result is judged and the turn changes.

Right now OnAttackMotionEnd in AbstractCharacterController moves the character back, clears _isAttackMoving and plays Idle. Then, if AttackEndRoutines has anything queued, it copies the list, clears it and passes it to BattleManager.StartCoroutineContinue. Nothing in that path tells the turn logic the routines are still running. So the turn may switch, or the battle may be judged, while those effects are still playing. Also, each attacker fires its own batch at a different moment.

I'm moving ownership to Turn. Its LateUpdate waits until the turn is over. It then gathers AttackEndRoutines from every live controller, clears them, sets IsExecutingAttackEndRoutines and runs them all with a completion callback. Only after that does it judge the end or call Change. The controller just stops draining its own list, and I'll update the comments to say Turn runs it. A test should check that routines queued by several attackers run exactly once, after the turn ends. It should also check that neither JudgeEnd nor Change happens while they are running.